The Set field value rule evaluates its macros with the wrong context. When a profile runs in batch mode, the condition value (for equal to, different than, greater/less than and their "or equal" forms) and the new field value are evaluated as if they were per-document. In document mode they are evaluated as batch. Batch macros therefore give wrong or empty results exactly where they should work, and conditions compare against the wrong text. Each mode should evaluate its condition and value with its own macro set, so that rules act as configured.

In the Set field value rule, each comparison condition builds its comparison string with a ternary on the browse mode. The same pattern appears when building the new value, both inside the per-value loop and in the single-value branch. The test is BrowseMode.Document == browseMode. When it holds, the code calls EvaluateSetFieldBatchValue.Instance.Evaluate with the batch-level arguments: job name, batch name, batch document, page and sheet counts, batch export time and batch page number, followed by the document number, page count and sheet count, the index values and the file name. Otherwise it falls to the other evaluator in the else branch. So the batch evaluator runs only in document mode, and batch mode gets the non-batch one. That is backwards.

The cause is a single inverted enum comparison, copied into all eight places: EqualTo, DifferentThan, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqualTo, and the two value-update calls. I want to test BrowseMode.Batch == browseMode at each site. The alternative is to keep comparing against Document and swap the two branches of every ternary. That moves much more text and makes it easy to pair the wrong argument lists with the wrong evaluator. Changing only the enum member leaves every call and its arguments exactly as they are. Pulling the choice into a helper would also cut the duplication, but that is a broader refactor than this fix needs.

Some things stay as they are. The Empty and NotEmpty conditions do not evaluate anything and are untouched. The "Value is not defined" guard stays in front of the ordered comparisons. The value index passed to the evaluator is also unchanged: value + 1 inside the loop over indexInfo[index].Values, and 1 in the single-value branch. The comparison against ConvertToString(indexInfo) is unchanged too. Only the choice of evaluator flips. I need to confirm that BrowseMode has just the batch and document values the ternary assumes. If a third mode exists, it goes to the non-batch evaluator, just as it did before. Another setup dialog compares against BrowseMode.batch in lowercase, so I should check what the enum members are really called and make sure this file refers to the right ones.

Other code that pairs browse mode with evaluators should use the same mapping. The condition setup dialog stores m_BrowseMode and offers Normalize and Localize through its evaluator. If it picks the batch evaluator in document mode, a condition normalized in the dialog would not match what the rule evaluates at run time. The Settings text and any sample-value preview for this rule deserve the same look. The new Remove text rule uses EvaluateSetFieldValue directly, and it is worth checking whether it should also branch on browse mode the same way.

Stored rule settings probably need no migration, since the text is saved normalized and only evaluation at run time changes. Still, anyone who worked around the bug by writing document macros into batch-mode rules will see different results. I should note that in the release notes rather than try to preserve the old behaviour.

A test should run the rule in batch mode with a condition value that uses a batch macro such as the batch name. It should check that EqualTo matches when the field holds that name and DifferentThan does not. The same value macro should then be written into the field. A document-mode run with a document macro should confirm the other branch. A multi-value field should confirm that each value is evaluated with its own index from value + 1. A greater-than check should confirm the undefined-value exception is still thrown.